The shared position, direction and value-step enums have so many alias names that the same place or move is spelled differently on every screen. In the time-delay control, the four channels are written btnFrontLeft and so on, and directions as Direction.forward, while other screens use FRONT_LEFT or FrontLeft, and Down or Right for the same move. Readers can't tell these are identical values, and lowercase or legacy spellings leak into new code. I want each value to have a single name and every screen, this one included, to use it, with navigation and data behaviour unchanged.

In the time-delay user control, ControlPosition values come in two forms. Four are channel names: btnFrontLeft, btnFrontRight, btnRearLeft and btnRearRight. The rest are the combined buttons btnFrontAll, btnRearAll, btnLeftAll, btnRightAll and btnAll. Direction is always checked as Direction.forward. In the enum, btnFrontLeft, FRONT_LEFT and FrontLeft all equal 3, and forward, Right, Down and FORWARD all equal Forward (1). So the code works, but the names suggest differences that don't exist. Someone reading the switch in OnMove2NextArea could reasonably wonder whether btnFrontLeft is a different place from the FrontLeft another screen reports.

The cause is in the enum definitions. Each screen added its own spelling as an alias instead of reusing an existing name. I'm reducing ControlPosition, Direction and ValueSet to one name per value, which removes btnFrontLeft, FRONT_LEFT, forward and the like. Once they are gone, every reference to them stops compiling, so this file has to move to FrontLeft, FrontRight, RearLeft, RearRight and Direction.Forward. The combined-button names such as btnFrontAll and btnAll have no aliases in the enum, so they stay as they are here. Renaming them as well would widen the change without resolving any ambiguity.

I could keep the aliases and mark them obsolete, which would leave this file untouched for now. But the aliases are exactly what makes switches hard to read, and an obsolete warning would leave two spellings in circulation indefinitely. The value-sharing that really is intentional stays in the enum: Left, ControlLeft and UpperLeft share one value, and Right and ControlRight another, because the band detail dialog reports ControlLeft, ControlRight and Apply to screens that name those places differently. Everything else collapses.

The underlying numbers don't change: FrontLeft is still 3, FrontRight 5, RearLeft 7, RearRight 9, and Forward is still 1. So the behaviour here should be identical. Forward from FrontLeft still activates the combined Front button, and backward from it still focuses btnBack. Forward from RearRight still lands on btnBack. The time-delay handler still writes frontLeft, frontRight, rearLeft or rearRight. The phase-shift handler still masks with 14, 13, 11 and 7 for the four channels. The SingleTimeDelay constructors receive the same positions they did before. One case to keep in mind is that no switch may end up with two labels of equal value. C# rejects that, and in this file each case is already a distinct value, so renaming can't create a clash.

Other files have to follow. The code that maps a channel to a message ID uses the FRONT_LEFT-style names. The input adjustment uses Direction.Down and Up, which become Forward and Backward, and LowerLeft, which becomes Apply. Any remaining uses of QFactor, DirUp, DirLeft, INC and DEC, or of ValueSet's Up and Down, probably need a search across the solution, because each one becomes a compile error. I also want to make sure every Up or Down is replaced by its actual numeric meaning rather than the word that looks closest. Under the old enums, Direction.Up was Backward and ValueSet.Up was Decrease, and swapping either would quietly reverse behaviour.

A test should fix the navigation table for every case in OnMove2NextArea in both directions, pass each channel position through the delay and phase-shift handlers, and check that the correct field changes and the correct bit is cleared. Asserting the enum's numeric values, 3, 5, 7, 9 for the channels and 0, 1, 2 for Direction, would catch any accidental renumbering.